When the game saves while the XP bar is still filling, the saved XP is the value the bar currently shows, not the bones actually earned. Quitting mid-animation loses XP. Saving should keep the full earned total, so a reloaded game starts from it.

In save, Global writes PlayerXP and PlayerXPTween under separate keys. As the comment I am adding says, PlayerXPTween is the bones earned so far, where the XP bar is heading. PlayerXP is the amount the bar has reached on its way there. Any save taken before the bar catches up stores a value that is too low under "PlayerXP". Load probably reads that key back into PlayerXP, which would explain why earned XP goes missing.

I could copy PlayerXPTween into PlayerXP before saving, but that would make a bar still on screen jump. I could instead change load, but I would rather keep load as it is and fix what goes into the key. So I write PlayerXPTween under "PlayerXP". The live animation is untouched, and both saved keys agree on the earned total. The test sets PlayerXPTween to 330, saves, reloads, and checks that PlayerXP comes back as 330.